The work-history form still points its edit-mode toggle and keyboard shortcuts at controls it no longer uses: an employee combo, an employee grid, and separate Cancel and Close buttons. As a result, the wrong controls get locked or unlocked, and the shortcuts drive buttons that are not on the toolbar. Entering edit mode should lock the employee tree on the left and enable the toolbar's Save and Undo. Leaving edit mode should reverse that. F10, Escape and Ctrl+F8 should act through the toolbar's Close, Undo and Delete buttons, so the keyboard and the toolbar always agree.

The edit-mode method uses `Me.ID`, where 21 and 31 mean edit mode. When it enters edit mode, it disables `cboNhanVien` and `ComboBox_HinhThucQuyetDinh_Id`, makes `SGrid_Grid` editable, moves selection to the third column after the fixed ones, and then toggles two groups of controls. New, Delete and `btnSua` are switched off, and Save and `btnHuy` are switched on. Outside edit mode it undoes all of this and refreshes `grdNhanVien`. The key handler does the same kind of routing. F10 and the non-edit Escape both go to `btnDong`, the edit-mode Escape goes to `btnHuy`, and Ctrl+F8 calls `btnXoa_Click`.

The trouble is that this form now works from a toolbar and a tree. Employees are picked in `Grid_Grid_TreeView`, and the actions are `ToolStripButton_Save`, `ToolStripButton_Undo`, `ToolStripButton_Close`, `ToolStripButton_Delete` and `ToolStripButton_New`. The old names do not match that layout. Locking `cboNhanVien` does nothing to stop someone from picking another employee in the tree while a row is being edited, and enabling `btnHuy` leaves the toolbar Undo in whatever state it was in. The rest of the form is moving to the toolbar names as well. The loader now enables `ToolStripButton_Delete` rather than `btnXoaChiTiet`, and the total count now goes to `Label1`. So these two methods are the remaining places that still use the old names.

I'll map each old reference to its toolbar or tree counterpart, and I'll leave the logic alone. `Grid_Grid_TreeView` takes the place of both `cboNhanVien` and `grdNhanVien`, so it gets disabled in edit mode, and it gets re-enabled and refreshed outside it. `ToolStripButton_Undo` replaces `btnHuy` in both `EnableControls` calls and as the sender for the Escape path. `ToolStripButton_Close` replaces `btnDong` in the F10 check and as the sender. For Ctrl+F8 the handler becomes `btnXoaTatCa_Click`, which is probably the handler wired to the toolbar Delete button. I still need to confirm that wiring so the shortcut and a click on the button really do the same thing. I could add hidden legacy controls just to keep the old names resolving, but that would leave two sets of buttons whose states can drift apart, so I won't.

Some behaviour stays exactly as it is. The `And` conditions still evaluate every operand. Escape in edit mode still does nothing while `SGrid_Grid.Editor` is open. Escape outside edit mode still closes without checking whether Close is enabled. F12 and F3 already use toolbar buttons. `btnSua` remains in both `EnableControls` calls, and it still needs a look to see whether it has a toolbar equivalent too. Because the handlers receive the toolbar items as `sender`, any handler that casts `sender` to a specific control type also needs checking.

The other file makes related changes. Both class fields are now created with `New`, and the unit data is bound to `cboBoPhan` as well as to the tree. The loaded detail table is also stored in `m_Table` and `bsQuaTrinh`, which is probably what the Save and Undo paths read from.

A test should cover both modes. With ID 21 or 31, the tree and the decision-type combo should be disabled, Save and Undo enabled, and New, Delete and Sua disabled. With any other ID, every one of those should be the other way round. For keys, it should check that F10 invokes the close handler only while the toolbar Close is enabled, and that Ctrl+F8 reaches the toolbar delete handler only while Delete is enabled. Escape in edit mode with no open editor should trigger Undo, with an open editor it should do nothing, and outside edit mode it should close.